Several bar-manager tests each open by building the same menu-bar setup by hand. Each one creates a UIBarManager, parents it to the test form, gives it a top UIBarContainer, and adds its menu. The four lines are copied into every test. That clutters the tests and means any change to how a menu-bar manager is set up has to be made in several places. I want that setup written once and shared, with the tests behaving exactly as they do now.

Three tests in this file open their body the same way. Each creates a UIBarManager, sets its Parent to the form from ShowForm, assigns a new UIBarContainer(UIBarPosition.Top) as TopContainer, and calls AddMenu. Only after that do they diverge. Two of them add a "&File" UIMenuButton to manager.Menu.Items. The third takes manager.Menu as the first menu bar and checks that adding another UIMenuBar to the top container throws ArgumentException. The repetition is the only problem here. Nothing is broken.

I'll pull the four lines into a private static method next to ShowForm. It takes the form and returns the configured manager, and each test's opening becomes one call. The steps must keep their order: Parent first, then TopContainer, then AddMenu. AddMenu probably needs the top container to be in place already. I'll leave the File-button setup inside the tests rather than fold it into the helper, because the third test doesn't want it and has to see a bare menu bar. The manager tests that don't use a menu keep building their managers as they do now. The helper takes the form and doesn't show it, since ShowForm already shows it and the try/finally cleanup stays in each test. A reading-pane test file is being tidied the same way. No new test is needed; the existing assertions must pass unchanged, which confirms the behaviour is the same.